When a suspect standing on a tile along the board's top edge makes a false accusation, the game fails to carry on properly. The accuser should be eliminated and play should pass to the next suspect, just as it does anywhere else on the board.

In the elimination path in the Clue_CS2022 code, the suspect's room is set from a neighbouring door. The code loops over the four directions from enuDir.north to enuDir.west and calls MainForm.movePoint for each. It then indexes cFloor[ptNeighbor.X, ptNeighbor.Y] to look for an adjacent door. For a tile on the top row, the north neighbour has a negative Y, so the array lookup goes out of range before the door test is ever made. Other edge rows and columns probably fail the same way. I'll guard the lookup so that any neighbour outside 0..MainForm.sz.Width and 0..MainForm.sz.Height is skipped. I prefer that to special-casing row 0 because it covers all four edges with one condition.

The existing accusation test in Clue.Tests needs to reproduce the situation. Before the accusation resolves, it should put cSuspects[0] in enuRooms.tiles on the first x along row 0 whose floor type is enuFloor.tile. The test should still require that the accuser ends up eliminated and that intSuspectTurn advances to 1 with the mode at rollDie_animate.